The result-output dialogs fail to compile because they refer to selection-filter members of SelectType (NODE, ELEM, PLATE, and elsewhere eFEM_TYPE_* or SELE_* names) that no longer match the consolidated selection-kind enum in GTS2D_adp. The select button in this form has to keep filtering picks to nodes, 1D elements or 2D elements, depending on the chosen output type.

Depending on nType, this form puts btnSelect into select mode, deselects keys, clears txtSelID and sets a SelectType. Node-based output types set SelectType.NODE. Within the TRUSS to HIGH_GND range, TRUSS and BEAM set ELEM and everything else sets PLATE. The FOURIER branch also uses NODE. SelectType in GTS2D_adp is now a single [Flags] enum with underscore-prefixed members such as _NODE, _1D_ELEM, _2D_ELEM, _ELEMENT and _MESH, so the old names no longer resolve. Other dialogs and their designer files are being moved onto the same names, so this form has to follow.

The mapping matters more than the renaming. NODE becomes _NODE. ELEM in the truss/beam branch means a line element, so it becomes _1D_ELEM. PLATE covers the remaining 2D element types, so it becomes _2D_ELEM. I use the narrow single-kind values rather than the _ELEMENT group on purpose. A truss or beam result picked on a plate element would give a meaningless ID, so each branch should still accept only its own element kind. The branch conditions stay exactly as they are. A test should open each output type and check the allowed pick kind: node types accept only nodes, TRUSS and BEAM accept only 1D elements, and the other types in that range accept only 2D elements. I still need to search the rest of the project for any remaining old SelectType names.